Editing an existing mating wrongly changes the records. If I only correct the date and keep the same male, another semen dose is used from that male's batch, so the batch shows more doses used than there were matings. Also, after the sow's history is rebuilt, the sow status report lists only the later male in current-parity male genetics, not both males used. Some current-parity figures may also be stale after the rebuild. An edit that keeps the male should use no dose. Every male used in the parity should be listed, the newest first. The rebuilt current-parity figures should come from the events alone.

When a sow event saves and it is a MatingNaturalAI, the code builds a Semen for the event's MaleIdentity and calls UseDoses whenever that semen record exists. It does this on every save, new or edited. A separate check hands the old male's doses back when an existing event (EventId not zero) has an OldMaleIdentity different from MaleIdentity. So a male swap comes out right: one dose taken, one returned. An edit that keeps the male returns nothing but still takes a dose. A simple date correction therefore adds a used dose every time it is saved.

I'll take the dose only for a new mating (EventId == 0) or when the male actually changes, using the same OldMaleIdentity comparison the hand-back branch already uses. I considered returning a dose to balance the count on a same-male edit. That would be two writes that cancel each other out, and it would still be wrong if the semen record stopped existing between the take and the return. Gating the take is simpler. The short-circuit on EventId == 0 also means a new mating never depends on what OldMaleIdentity holds. The comment above the block needs rewording to describe new matings, swaps and same-male edits.

Next is the replay that rebuilds the sow header. Before it walks the events, it resets lifetime totals, counters, service numbers, location and some current-parity dates: cplastFarrowedDate, cplastServiceDate and the pp dates. It does not reset cplastWeanedDate, cplastServiceNumber or the cp totals for liveborn, stillborn, mummified, weaned, sub-standard and piglet losses. So whatever those held before the replay carries into it. If the history contains no farrowing or weaning to overwrite them, they probably survive or build on stale values. I'll reset them to MinValue and zero with the others and widen the comment to mention current-parity figures. I still need to check that nothing between the reset and the replay reads these fields expecting their old values.

Then there is cpMaleGeneticsUsed, a comma-separated list of males built during the replay. When Split gives one entry and it differs from the new male, the code assigns the new male outright. That is correct when the list is empty, because Split returns one empty entry. But when the one entry is a real male, it is thrown away. I'll keep plain assignment for the empty string and otherwise put the new male in front of the existing one with a comma. Putting it in front probably matches how the two- and three-entry branches order things, but I need to confirm that against those branches, which I am leaving alone. The comment there should say a second male goes in front of the first.

Edge cases: an edit that swaps the male must still take one dose and return the old ones. A brand-new mating must take a dose as before. A mating whose male has no semen record takes nothing either way. A repeated mating to the same male leaves the list unchanged, since the inequality check stays.

The test should follow the edit screen's path. It registers a semen collection of 10 doses for a boar, brings in a gilt, and mates her first with the semen batch and then with the boar itself. It then loads the first mating by its transaction id, moves its date back a day, checks it with no errors, and saves. It should assert that the batch's doses_used is 1, not 2. It should then run the sow status report and assert that the BoarSemenGenetics row's current-parity value is the boar followed by the batch. Checking that a cp total is correct after a replay would also be worthwhile.